The card type that freezes an enemy is called "wait" in code, but it shows the stop icon, stops the enemy's time, and the card data describes its duration as a stop. The type should be named for stopping, so designers and code use the same word.

Right now `Card` checks `_typeCard == TypeCard.waitEnemy` in two places. When it sets up the card, that check chooses `_spriteStop` for `_imageIcon`. When the card is applied, it calls `_objEnemy.StopTime(_timeDebuf)`. The behavior is already "stop", and the `CardProperty` summary calls `TimeDebuf` the stop or reverse duration, so only the name is off. I am renaming the enum member instead of adding a stop member next to it. Keeping both would leave two names for one effect, and every check would have to handle both.

The main risk is serialized card assets. Unity stores enums by their integer value, so the rename keeps existing assets working only if the member keeps its position in `TypeCard`. I still need to check that. Any other code that uses `waitEnemy` must move to the new name, and the compiler should catch those.

`CardProperty` is also becoming partial and its fields are moving out. The `[CreateAssetMenu]` attribute is probably on the other part now, but I need to confirm it is still there so designers can create card assets.

A test should check two things for a stop card: it gets the stop sprite, and applying it calls `StopTime` with the card's `TimeDebuf`.